The registration refusal theory still expects an empty serial number and a second registration of the same asset to come back as XML faults with code and description. Those two refusals are being reported and checked differently, so this test should cover only the unknown-token case.

Registration_Refused_XmlFaultReadAsCodeAndDescription builds a RegistrationHelper from a token and a drive. When the token is null it falls back to a gateway token for "dtm". It sends the registration `sends` times and compares the fault against a "CODE§description" string. Today it has three rows: an unknown bearer token, an empty serial giving MISSING_SERIAL_NUMBER, and "SN-2" sent twice giving ASSET_ALREADY_REGISTERED. The other files in this change probably alter how the missing-serial and duplicate refusals reach the caller. If so, those two rows no longer fit a theory that reads the fault as XML.

I could rewrite those rows to expect a new format, but that would mix two response styles in one theory and blur what its name promises. So I am dropping those two rows and keeping only the INVALID_TOKEN row, which still fails through the XML fault path. Once those rows are gone, the null-token fallback is no longer used by any remaining row. I still need to confirm that the other changed files put tests on the missing-serial and duplicate-registration refusals, including the two-send duplicate case, so that coverage is not lost.